The drawing screen no longer builds against the updated render-layer and screen-parameter APIs. After the screen finishes resolving, the side panel should reopen for the selected device or case whenever the screen parameter asks for it. PDF export should keep lock-out overlays in the snapshot only when LOTO is being generated, and drop them otherwise.

The resolve path already ends by awaiting DoResolveRightSideScreen(ct), but I need to check that this class actually defines it. If it doesn't, the call fails to compile and the sidebar never reopens. I'll add it as a small private method. It returns early unless ScreenParameter matches { ShouldOpenSidebar: true } and SelectedEntityId is above zero, so a missing parameter or an unset id does nothing. Otherwise it calls DisplayItemDetailsAsync with the parameter's DrawingObjectType. That covers both devices and cases, so I don't need separate branches per type.

In the export filter, the non-reset branch currently strips LockedCurrent when LOTO is on, and strips both LockedCurrent and LockedChain when it is off. The lock-out overlays are now treated as a single RenderLayer.LockOut layer, so the filter becomes: keep the filter unchanged when LOTO is generated, and mask out LockOut when it isn't. The reset branch stays as is. Tests should pin three cases: the snapshot filter with both store flags true, with either flag false, and with reset. They should also check that the sidebar opens only when ShouldOpenSidebar is true and SelectedEntityId is positive.